The admin user data controller crashes with null reference errors when no user is loaded. This happens when the user info is requested, when the only-wifi setting is changed, or when the current user is cleared before any user data exists, for example after logout or before login. These paths should do nothing harmful instead. They should return a null user to the callback and skip saving the setting. The WeChat user controller has the same weakness and should behave the same way.

In the message handler, the UserInfoReqDataMsg case writes data.Value into eventMsg.datas[0] without checking data. clearCurUserInfo also sets data.Value to null unconditionally, so it throws whenever data is already null, for instance when clear is called twice. The UserInfoSettingMsg case writes to curUserBean.isonlywifi and builds a PlayerPrefs key from curUserBean.unionid, so it throws if no user is current. I'll add plain null guards in each place. The info request still invokes the callback, with null in the first slot, so callers always get a response and must handle "no user". The setting is quietly dropped when there is no user, because there is no unionid to key it by.

I could make data always non-null instead, but it is set to null on purpose in clear, so guarding is the smaller change. The WXUserDataController cases 18102 and 18105 get identical guards. Tests should cover clear called twice, the request before login getting null, and the setting before login writing nothing to PlayerPrefs.